Class-feature checks are tested against several unrelated flag enums whose bit values are cast to different integer widths, such as uint and int, and this file is one of the places that does it. Every feature check should read the 64-bit enabledClassFeatures mask through one consistent, authoritative set of feature bits. Otherwise a feature can silently test the wrong bit, or be truncated once features pass bit 31.

In this file, two checks read the hero's enabledClassFeatures mask. One looks for the defenseman's mechanism while building the finite dungeon's encounter level. The other looks for master of fiscal organization when raising the chance of an extra barrel above 40. Both take their bits from dmClassSpecialFeatures and cast them to uint. Other files do the same thing with ECharacterClassFeatures, MyClassFeatures and CommonClassFlags, and with other casts. So nothing guarantees that a given name maps to the bit that perks actually set. The mask is 64-bit, and features such as despair and staff augments sit above bit 31, where a narrower cast is fragile.

I'm pointing both checks at the single ulong ClassFeatures enum and casting to ulong. That gives every caller one source of truth, which beats keeping the scattered enums in sync. The game logic itself stays as it is. A test should set defensemans_mechanism (bit 14) and master_of_fiscal_organization (bit 16) on a hero and confirm that each branch fires. It should also confirm that a null hero or an unset bit leaves the defaults alone.